The super element result library currently fails to build where it lazily creates the two internal bucket file administrators that hold the top-level BNDOF and BNTRCOS node transformations. Both calls pass arguments by names that the bucket file administrator factory does not accept. Until this compiles, the tool cannot split a global result file into per-super-element files. The calls need to create the same two administrators with the same values as before, so that the program runs end to end again.

Both creation blocks are guarded by BndofAdmIntIsNotCreated and BntrcosAdmIntIsNotCreated, so each administrator is built at most once. They call SifBucketFileAdministratorFactory.Create with named arguments: userFolder, sifCardIdent, superElementTypeNumber, sizeOfBuckets, numberOfDataSetsInMemory and maxNumberOfSetsInBuffer. The factory's parameters are probably named userPath, name, fileNumber, maximalNumberOfEntriesInABucket, maximalDataSizeInMemory and maxNumberOfSetsInBuffer, so the compiler rejects every argument except the last. The values themselves look right. UserFolder is the folder, the card ident comes from AdmInternalDataGroupStructure, superElementTypeNumber is the file number, SizeOfBCBuckets is the bucket size, NumberOfBCDataInMemory is the memory limit and MaxNumberOfSetsInBuffer is the buffer limit.

I could drop the names and pass the arguments by position. Several of these are integers in a row, though, and a swapped bucket size and memory limit would compile without complaint and only misbehave at run time. Renaming the factory's parameters to fit these calls would spread the change to every other caller. So I keep named arguments and change only the names at these two call sites. One point needs a look: NumberOfBCDataInMemory goes into a parameter called maximalDataSizeInMemory. I should check whether the factory reads it as a count of data sets or as a size, because a mismatch would silently change how much stays in memory.

The AdmInternalDataGroupStructure idents must also resolve, so the class that defines the two top-level card names has to exist next to this code. A useful test runs the program on a small map file and result file. It should assert a zero exit status and that the per-super-element result file is written, which exercises both administrators. A failure case with a missing map file should still return -1 and close the log.